The lookups for a named object under a named view walk every descendant by hand, skipping the root with explicit checks, and this pattern is copied across several files. I want these searches tidied into one consistent form that returns exactly the same object as today.

Right now FindObj collects every Transform under gameObject, including inactive ones. It skips the root itself and anything not named viewtag. For each matching view it walks that view's descendants, skips the view itself, and returns the first one named objtag, or null if none matches. A similar loop exists in a sibling lookup, which I am changing in the same way. I plan to express both as a search over transform.GetAllChildren<Transform>(true): a FindAll on the view name, then a Find on the object name within each view.

The important point is that GetAllChildren must leave out the transform it is called on and must include inactive children. Otherwise a root named viewtag, or a view whose own name equals objtag, could match where it did not before. I also need to check that its ordering matches GetComponentsInChildren, so that nested or duplicate names still resolve to the same first hit. A test should cover the root sharing the view name, a view sharing the object name, inactive children, two views with the same name, and no match at all.